The text host lets a script "click" any menu button at any moment, even when that menu is not on screen. Typing "click Quit" at the start menu saves and exits the game, and "click Astrolabe" works mid-play without pausing. A player could never do either. An unknown button name is silently ignored, and a malformed axis value such as Vertical=abc crashes the host instead of reporting the mistake. Clicks should only work on buttons a player can actually see. Bad input should get a clear reply line rather than a crash or silence.

Right now `Enter` hands "click NAME" straight to `Click`, which switches on the name and calls into `GameControl` whatever state the menus are in. An unrecognised name falls through the switch and nothing happens. Quitting is decided in `Main` by comparing the trimmed line to "click Quit", separately from whether the click did anything. Axis pairs go through `float.Parse`, so a non-numeric value throws and ends the session.

I want `Click` to report whether it pressed anything, and to refuse when the button's menu isn't showing. "Start" belongs to `game.startupMenu` and every other button here belongs to `game.pauseMenu`, so picking the menu by that one rule and checking `activeInHierarchy` covers them all. I use `activeInHierarchy` rather than `activeSelf` so a menu whose parent is hidden also counts as off screen. Unknown names that get past the menu check hit a `default` case and return false as well. `Enter` turns a false into "not on screen: NAME". That wording fits an unknown name only loosely, but it keeps one message for "nothing to press". For axes, `float.TryParse` with `NumberStyles.Float` and the invariant culture replaces the parse. On failure it returns "not a number: " plus the whole word, before any frames run.

Quit detection moves into the Quit case itself. A static `quit` flag is set after `SaveGame(true)`, and the loop in `Main` stops reading once it is set. That way a refused "click Quit" no longer ends the host. The earlier text match exited whenever the line read "click Quit", whatever menu was on screen.

Existing tests that click Quit or Astrolabe during play now need to type "Pause" first, since the pause menu must be up. New tests should pin several things down. "click Quit" on the start menu must answer "not on screen: Quit" and leave the saved position unchanged. "click Astrolabe" without pausing must be refused. "Vertical=abc 1" must return "not a number: Vertical=abc" and leave the fade untouched. While in there, the music sources probably want real clips so tests can assert they play.